The preview form is mostly unwired. Mouse, keyboard and resize events on the preview do nothing. So do the subtitle list, the symbol picker, inserting subtitles, find, and the menu toggles. The form cannot open SubRip or MicroDVD files, create a new subtitle file, load an IFO, convert to SUP, pick an output file, save edits, or list profiles. The wizard needs to drive several of these steps without dialogs.

Separately, switching between PAL and NTSC builds the default background image path with hard-coded backslashes. That path fails wherever the separator differs, including test runs on other platforms.

Today the only PAL/NTSC logic in this part of the form swaps the default background image. When the current file name ends in the other standard's JPG, it rebuilds the path by gluing the executable's directory to a literal backslash, "Data", a backslash and the file name. Path.Combine with the three parts gives the same result on Windows and the right separator elsewhere. It is the obvious fix and needs no other change, because CreateBitmapFromFile just gets the resulting path.

The larger gap is that the form's designer wires up many handlers whose bodies are missing. On the preview, a right click should show the context menu. A left drag should only start when MouseMove has already set the hand or a sizing cursor. I store the start point in unscaled video coordinates, along with its offset from the window corner, so the drag keeps that distance. On resize I recompute previewScale as the smaller of the width ratio and the height ratio, skipping the minimized state. Then I lay out the list and the options panel below the scaled preview. Ctrl+A and Ctrl+F map to the A-B repeat and Find buttons, and only those two set Handled.

The list needs care. It may show only the rows with errors, so a row index is not a subtitle index. Both selection and the include checkbox read the subtitle number from the second column and subtract one. Enter in a time box commits the value, then checks, selects and shows the row, and moves focus back to the list. The symbol combo's item 0 is a prompt. The other items read "KEY: definition", so I take the text before ": " and prefix "<s KEY/>" to the subtitle. Then I reset the combo to the prompt.

Inserting a subtitle has the most edge cases. While A-B repeat is on, the new subtitle uses the A and B times, turning frames into milliseconds at 25 or 29.97 fps. Otherwise it starts 1 ms after the previous one ends and ends 1 ms before the next one starts. At the end of the list it lasts two seconds, and at the very start it begins from the zero date. The "before" menu item inserts at SelectedSub; anything else inserts after it and moves Selected on. The split action probably relies on Selected and SelectedSub pointing at the new entry afterwards.

For files, the reader follows the main conversion path. Code page 0 means ANSI without byte order mark detection; any other code page detects the mark. A .sub extension or a leading '{' means MicroDVD. I try to read the rate from the first line's fifth brace-split field. If that is not one of the known rates, I reopen the reader, because the first line is already consumed, and ask for the rate in the dialog. After reading, the SUP output name follows the input name. Creating a new file writes one default subtitle in the chosen code page and opens it. The IFO and Start actions treat a null sender as the wizard: no file dialog, no success message box. Before converting, I warn once if any row has a non-window background, since that marks an error. The profile menu is rebuilt in Profiles order because the click handler uses the item index.

These handlers lean on new constructor setup and helpers such as SetIFOColours and Time2String, which go in the main part of the class. Tests should pin down a few things. The background path should come out as the executable directory plus Data plus the file name. Inserting between two subtitles should give the 1 ms gaps. A MicroDVD rate line should be honoured. Row-to-subtitle mapping should still work when only some rows are listed.